The bibliography search in this client does not behave as the discovery depth setting suggests. No matter what `OnlineDatabase.DepthOfDiscovery` is set to, it never follows links more than two levels deep. Its second round also re-reads links from the starting page instead of from the linked page, so it fetches the same candidate URLs again and never reaches new pages. A single malformed `href` on any page aborts the entire search.

The search should follow links level by level, up to the configured depth, always from the page just reached. Bad links should be skipped rather than ending the search.

Today `Search` fetches the page and tries `HtmlExtractorProcess().Extractor` on it. If nothing is found and `currentDepth <= OnlineDatabase.DepthOfDiscovery`, it sets `currentDepth` to the fixed value 1, collects links through `GetUrlsByPageString(uriString, pageString)` and tries each one. When a link yields nothing and `currentDepth < DepthOfDiscovery`, it sets the depth to 2 and calls `GetUrlsByPageString` again with the original `uriString` and `pageString`. So the "second level" is just the first-level URLs again, fetched a second time as `pageString3`. Because the depth is assigned, not counted, the configured value only matters as a threshold. In `GetUrlsByPageString`, `new Uri(new Uri(refererUrl), href)` throws on an href it cannot resolve, and nothing catches that, so the whole search fails.

For the links, I'll switch to `Uri.TryCreate` against the referer and `continue` on failure. One bad anchor should not cost the other candidates. The absolute `refererUrl` is still built with `new Uri`, but that comes from a page we already fetched, so it is probably well formed.

For the depth, the rest of the method already points to a recursive design: `Search` takes a depth parameter, and the inner loop duplicates fetch-and-extract logic that `Search` already does. Rather than bolting on a third hard-coded round, I'll make the depth increment (`currentDepth++`) and tighten the entry guard to `<`, so depth counts levels actually followed. The inner round will then read links from the page at `uri`, using `pageString2`, which the loop probably fetched from `uri` just above. It will call `this.Search(uri2, currentDepth + 1)` for each, so deeper levels come from the same code path. I skip that round when `pageString2` is empty, since there are no links to read. The doc comment on `Search` needs to describe rounds up to the discovery depth, not a fixed second round.

Cycles are worth a thought. Pages that link back to each other get refetched, bounded only by the depth limit. I'm not adding a visited set here. The early `break` on the first non-null bibliography stays as it is.

Tests should check three things. First, a page with a malformed href alongside a valid matching one still yields a result. Second, the links followed in the second round are those of the linked page, not the start page. Third, no pages are fetched beyond `DepthOfDiscovery`, including when it is set to 1 or 3, which the old fixed values could not honour.